Each test run creates site directories named "isprint-" plus a GUID directly under the system temp folder, and nothing removes them. They pile up across runs, each holding copies of the host and plug-in binaries. The wanted outcome is that a test run cleans up the sites left by earlier runs, so temp space does not keep growing.

Right now MakeSite builds each site at Path.GetTempPath() plus "isprint-" and a fresh GUID. It creates a bin folder there and copies every .dll and .exe from the test output directory into it, along with web.config and, for some tests, a logo and a terms file. I see no cleanup of these folders. Because they sit loose in temp beside unrelated files, there is no simple way to find and delete them as a group.

I'll give CafeISPrintTests a shared Sites path, a single folder named "isprint-test-sites" under temp, and have MakeSite create each GUID-named site inside it. The BillRows fixture already runs once before the tests to load bills.sql, so its constructor is a good place to delete Sites recursively when it exists. I clear earlier runs at the start rather than deleting each site when its test finishes, because a test may still hold files open in a site, and keeping the last run's sites on disk leaves them available for debugging a failure. Directory.CreateDirectory on the site's bin path also creates the missing Sites parent, so nothing else has to create it. Any loose "isprint-" folders already in temp from before this change stay where they are.